The customer list view is fed and queried differently on every screen, using different load methods and different state checks. Because of this, whether result rows stay editable is decided inconsistently. Each screen should load the list the same way and should lock rows by one shared rule: rows are locked when the list counts all bills.

Right now, in this screen's OnGridSetDataSource, hadUpdated is computed as the inverse of CustomerListView.IsDataLoaded(). This is captured before SetCustomerTable(dvResult.Table) runs, so it reflects whether the list already had data from an earlier load. It says nothing about the current result. The other adapters show the same drift. They use SetDataSource, BindingDataSource, LoadSourceTable, ajze, InitDataList and others for loading, and they use IsEmptyList, IsViewOnly, IsHasResult, Model_InitMode and similar checks for state. Those checks do not mean the same thing.

I am moving every screen to one pattern. Each screen assigns the result table to the CustomerInfo property and calls BuildListView, and all but one then read IsAllBill. Here, hadUpdated becomes the inverse of IsAllBill, so rows stay editable unless the list counts all bills. I will read the flag before CustomerInfo is assigned, not after BuildListView as the other screens do. That way it follows the list's previous state and not the rebuilt list.

Any code that still calls the old per-screen methods probably needs a look. This includes the adapters not covered yet. A test should check that hadUpdated is true when IsAllBill is false, and false when it is true. It should also check that the value does not depend on whether a previous load happened.